The static class named `Cleanup` does not clean anything up. It runs and manages the game's sound system. Calls like `Cleanup.Process()` in the update loop and `Cleanup.Shutdown()` on exit therefore mislead anyone reading the game code. The class should carry a name that says it is the sound system, so the startup, per-frame and exit call sites read honestly.

Right now `BlockadeGame.Update` calls `Cleanup.Process()` every frame, after the `KeepRunning` check and before the gamepad Back-button check. `OnExiting` calls `Cleanup.Shutdown()` after `FileUtil.SaveSettings()` and before `base.OnExiting`. `WorldSetup.Initialize` starts it with `Cleanup.Run()`, and the doc comment there says "Cleanup runs first". The name hides the fact that this is the audio subsystem. That makes it easy to assume it is safe to drop or reorder, for example calling it after `base.OnExiting`.

I plan to rename the class to `SoundSystem` and leave its three entry points as they are. Splitting it apart or changing its lifecycle would go beyond a naming fix. The renamed calls stay in the same positions, so ordering is preserved. I also need to update the `WorldSetup` comment and find every other reference in the project, and the class file itself probably moves too. Since the behavior does not change, a build plus a quick run checking that sound still starts, updates and shuts down cleanly on exit is enough.